Two page-navigation problems in the image viewer. After resizing a multi-page document, the view goes back to the first page, but the page counter and the status bar still reflect the old position, so Next/Previous and the "Page X of Y" text no longer match what is shown. In Go To Page, pressing Cancel still jumps to whatever number is in the box. Cancel should leave the current page alone, and after a resize the view, counter and status should agree.

In the resize path, every page is replaced with its resized copy and Images.Current is set to index 0. The same path leaves pageNum unchanged, and Pages and the status bar are not refreshed. If the user was on page 2, the view shows page 1 while pageNum still says 1, so a following Next or Previous moves relative to the wrong page. I reset pageNum to 0, recount Pages from View1.Images.Count as the insert path does, and call UpdateStatus so the status bar reads "Page 1 of 2".

Go To Page calls ShowDialog and ignores the result, then takes numPage.Value minus one. I make the assignment depend on DialogResult.OK. The lines after it still set Current from pageNum and dispose the dialog, so a cancel simply re-shows the current page. The Move dialog in the other file probably needs the same guard.

Tests should cover two cases. First, after a resize started from page 2, the status reads "Page 1 of 2" and Next lands on Images[1]. Second, a cancelled dialog changes nothing.